The teleport check for carried backpack contents tests the flag bits with bare literals 2 and 1. Readers must trust the comments to know which bit means "never teleport" and which means "blocked without the world key." That is easy to misread, and it can drift from the code that sets the flags. The behaviour should stay exactly the same but read by name.

The postfix only acts when the original check passed and the instance carries pages. It reads CarriedBackpackFlags(). If bit 1 (value 2) is set, teleport is refused outright. If bit 0 (value 1) is set, teleport is refused unless allowAllItems is true or the TeleportAll global key is present. The meaning of those bits lives only in the comments, and the same values are probably set wherever the flags are produced. I want named constants, FlagNever and FlagNoPortal, so the reader and the code that sets the flags agree on one definition.

The constants need to be defined somewhere both this check and the producer of the flags can reach. FlagNever must be 2 and FlagNoPortal must be 1, or behaviour silently changes. I still need to check where CarriedBackpackFlags builds the value and switch it to the same names. A test should pin all four cases: flags 0, 1 and 2, plus 1 with allowAllItems or the TeleportAll key.